Resampling unsigned 32-bit images gives wrong output when a sample has its top bit set, meaning values above the signed int range. Those pixels turn into garbage instead of the expected unsigned value. The interpolated result should keep the correct unsigned bit pattern in the 32-bit destination buffer.

In the first interpolation path, the samples are already widened through uint so the top bit isn't read as a sign. The weighted sum with d00..d11 is then cast straight to int. The weights are probably floating-point, so the sum is a floating value. When it goes past int.MaxValue, a direct conversion to int is out of range, and the result is unspecified instead of the wrapped bit pattern. The second path has the same problem. It casts the blended top/bottom value directly to int whether or not the data is signed.

The fix is to convert through uint first for unsigned data and then reinterpret as int. Any value from 0 to uint.MaxValue then lands in dst32 with the right bits. In the second path I branch on bSigned so signed data keeps its current direct cast. A test should resample an unsigned 32-bit image whose samples sit near uint.MaxValue, for example with a scale that leaves pixels unblended, and check the raw uint bits of the output. It should also check that signed negative samples come out unchanged.